Several properties in the model classes are backed by private fields with cryptic two-letter names like ki, kj and kk. Rename these fields so the names match the properties they back. That makes the code easier to read and maintain, and public behaviour stays the same.

Right now the folder and sequence properties read and write private fields named ki and kj. In MarkBase, the protected setting property is backed by kk. The getters and setters only pass values through, so the opaque names add nothing and hide what each field holds. I'll give each field an underscore-prefixed version of its property's name: _folder, _sequence and _setting. That keeps the explicit get/set bodies and the access modifiers exactly as they are. I could collapse these into auto-properties, but that is a bigger edit than I want. The underscore convention separates field from property without touching the property signatures callers rely on.

The MarkBase constructor assigns through the setting property, not the field, so it needs no edit. Any code in this file that touches ki, kj or kk directly still needs a look so nothing references the old names. Other files have the same pattern: fz behind Url and mz behind datalist. I'll rename those to _url and _datalist in the same pass for consistency. Since behaviour doesn't change, a successful build plus the existing behaviour staying the same is the check. No new test is needed.